The "Detalle:" checkbox has no effect. When a user ticks it, the form submits a value that is read back as 0, so AV80Detalle never becomes 1 and the detailed output can't be requested. Checking the box should make Detalle 1, and leaving it unchecked should keep it 0.

Right now the checkbox is drawn with chkavDetalle.CheckedValue as its checked value, and that property is set to "0". Initialization only maps the text "1" to 1 and turns everything else into 0. So a checked box posts "0", which comes back as 0, the same as unchecked. The two states can't be told apart, and AV80Detalle stays 0.

The direct fix is to set CheckedValue to "1". But "0" there is effectively the unchecked value, and other code that reads CheckedValue probably relies on that, though it still needs a look. So I'll hard-code "1" as the checked value in the gx_checkbox_ctrl call when rendering and leave the property alone. I'll also rewrite the comment in the other file to match. A test should check that ticking the box posts "1" and sets AV80Detalle to 1, and that leaving it unticked gives 0.